The tree control used by the category page editor, the note editor and the link tree has a confusing programming surface. Its class name gives no hint of what it is. Most of its members carry a stray "m" prefix. The accessor called "selected node" actually returns the permanent root node, not the current selection. Some action names, such as the section-text insertion and the "out editor" opener, do not say what they do. I want the control and its members named after what they really do, with no change in behaviour, so that callers stop misreading which node they are working on.

Today `CategoryPageEditor` holds a `CategoryTree2` in `modStructureEditorTree` and talks to it through members that mostly begin with an `m`. There are `mSetRootImageKey`, `mAddRootSelected`, `mAddPageLabelEdited`, `mRefreshImages`, `mSelectNode`, `mImportPaths`, `mDeleteNode`, `mMoveUpNode`, `mOpenOutEditor`, `mInsertSectionTextNode`, `mSetAllowLabelEdit` and `mSetAllowNodeDrag`. Alongside these sit unprefixed ones such as `SetImageList`, `SetDataTable` and `GetActiveNode`. The worst name is `GetSelectedNode`. The tree class documents it as returning the permanent root, which is never null, while `GetActiveNode` is the one that returns the tree view's real `SelectedNode`. The editor copies the misleading name into its own `GetSelectedNode`. It then uses that for the root's expand and collapse state, for the catalog title, and as the root passed to `SetTreeViewSourceData`. A reader of `modTextBoxEditorCaption_TextChanged` sees `GetActiveNode()` compared against `GetSelectedNode()`, which reads as a contradiction.

The cause is naming, not logic. So I want a pure rename that leaves every call site doing what it does now. The class becomes `PageTree`. That fits, since its kind keys are root, category and page, and both the page and note editors use it. `GetSelectedNode` becomes `GetRootNode` on the tree and on `CategoryPageEditor`. The `m` prefixes are dropped. `mMoveUpNode` becomes `MoveNodeUp` and `mOpenOutEditor` becomes `OpenInTextEditor`. `mInsertSectionTextNode` becomes `InsertPage`, because its caller's captions treat the inserted node as a page or root. I considered keeping the old names as thin forwarders for a while. But all of these members are internal, so every caller is inside the project and can move at once. Aliases would just keep the confusing names alive.

Inside this editor, the rename touches the image-key setup and the event wiring in the constructor. It also touches `GetRootNode` and its uses in the expanded and title accessors, in the root selection, in the load handler and in the rebuild path. The context-menu handlers change, as do the caption text-changed handlers and the category colour swap. The comparisons against `RootImageKey` and `PageImageKey`, and the uses of `CategoryImageKey`, now read them from `PageTree`. The field type, the constructor call in `InitializeComponent`, and the designer calls for label editing and node dragging change too. Because the designer section names the type and the setters directly, it must stay consistent or the form will not load in the designer.

Beyond this file, the tree class itself needs the class, constructor and member renames. That includes the members further down whose new names this editor now calls: `SelectNode`, `ImportPaths`, `DeleteNode`, `MoveNodeUp`, `OpenInTextEditor`, `InsertPage`, `SetAllowLabelEdit` and `SetAllowNodeDrag`. `NoteEditor` and the `CategoryTree` wrapper use the same members and static keys, so they change with it. Anything outside this file that calls the editor's own `GetSelectedNode` probably needs a look too.

A few comments in this file still say "mGetNode" when they mean the root accessor. I should bring those in line, or they will mislead just as the old name did. I also need to be careful not to mix `GetRootNode` with `GetActiveNode` anywhere during the edit. Swapping them would silently change which node gets renamed or expanded.

A test should build the editor and show that `GetRootNode` returns the same root before and after `SetTreeViewSourceData`. Setting the node text should change the root's text and the tree caption box. Setting the expanded flag should expand and collapse the root. Typing in the editor caption box should rename only a selected page node, never the root. Beyond that, the build succeeding is the main check that no old name survives.